The generated protobuf message classes select oneof members with bare integer field numbers such as 0, 1, 2, 101 or 104. That is hard to read and easy to mistype. Each accessor should name its case through the message's oneof-case enum, with the same behavior.

Right now the shared base class's GetOneof and SetOneof take an int. Each message calls them with magic numbers, for example 1 for PublicKeyHash, 2 for Alias and 0 to clear the recipient. Nothing ties those numbers to the RecipientOneofCase members, so a wrong number compiles and quietly reads or writes the wrong slot. Every generated message already has its own oneof-case enum, such as RecipientOneofCase, TransactionOneofCase and DataOneofCase. So I'll make the helpers take System.Enum and convert it with Convert.ToInt32 against the stored int oneofCase_. One base method then serves every message's enum, and I avoid a generic type parameter on the base class.

SetOneof still stores 0 when the value is null, so a ClearRecipient call passing RecipientOneofCase.None behaves as before. The enum values probably match the old literals, but that needs a check per enum. Every generated message in the project has to switch over. A test should set and clear each member and confirm the case and the getter defaults.